In Rhino's Eto-based UI, check box borders and accent-colored backgrounds don't get colors suited to the current theme, so they look wrong or inconsistent in light and dark mode. Both should get proper theme-aware colors that match the platform's look.

The default colors are built from a settings object. Most of its entries come from AppearanceSettings.GetPaintColor, such as TextDisabled, NormalBorder and NormalEnd, converted with ToEto. The CheckBoxBorder and AccentBackground entries are never assigned here. Rhino's paint colors probably have no good match for a check box outline or an accent fill. So those controls likely fall back to whatever default the settings type supplies, and that default does not follow darkMode.

I'll set both entries directly in the initializer and choose on darkMode. CheckBoxBorder becomes #aaaaaa in dark mode and #626262 in light mode. AccentBackground becomes #60cdff in dark mode and #005fb8 in light mode. These match the usual Windows 11 style, and I'll keep the hex values in comments. Deriving them from PaintColor would be more consistent with the surrounding code, but no existing paint color fits. A test should check that both values differ between darkMode true and false and equal the listed colors.